This components file no longer builds cleanly: the name IniHelper is probably ambiguous now that other namespaces it imports may also define one. It also imports namespaces it no longer uses. It should compile, with IniHelper resolving to the common tools helper and stale imports gone.

The file imports a long list of namespaces, including CashRegisterApp.Common.Tools, which provides the IniHelper it uses. As other files in this area change, it probably now sees a second IniHelper through another imported namespace, and the compiler reports an ambiguous reference. A sibling file in the same namespace hits the same problem and is getting the same IniHelper alias, plus one for LoginInfo. I could fully qualify every call, but a using alias to CashRegisterApp.Common.Tools.IniHelper pins the name in one line and leaves the call sites alone.

While I am in the imports, I will drop the ones that look unused: Entity.MealCluster, TransData.Meal, ExtendedElement and QRCodeProvider. Removing them also means fewer places a clashing name can come from. Before dropping each one, I still need to confirm that no type in the file depends on it. A clean build is the real test, and every IniHelper call should still reach the Common.Tools helper.